Bets for odd/even and dragon sides are labelled inconsistently. Some plans emit 单, 双 or 龙, while other bets already use 單 and 雙. The same side therefore shows up under two different strings. Every plan should produce 單, 雙 and 龍 for these sides so bet content reads the same everywhere and matches what is expected downstream.

Right now several plans write the odd/even side as 单 or 双 and the dragon side as 龙. Examples are the 冠亞 reverse-odd/even group, the 反单双 steps, and the longest-run plans. Other paths already yield 冠军 單 and 冠亞 單, as one of the plan tests expects at 733003 and 733004. So the side text depends on which code path produced it, not on the side itself. That probably means more than one place turns a side into its label, and they disagree. I want one spelling for these sides, 單/雙/龍, and I'd rather fix it where the label is produced than patch each plan. Probably the fix belongs in the shared side naming.

Only these three characters change. Position names such as 冠军, 亚军, 第十名 and 冠亚/冠亞, along with 大/小, numbers, odds and stakes, keep their current text. For this file, the 733005–733007 expectations for group 64 become 冠亞 單 and 冠亞 雙. The stakes stay the same, including the 20 at 733007. The other plan tests need the same relabelling. The tests should pin the exact strings, so that a bet from any path using the old simplified form fails.